Several list forms show the elapsed load time in their title bar as "mm:ss" while data loads. Inside these form classes the two-digit padding calls on that timer text are probably not treated as the string helper, and the project likely fails to build. The title-bar timer should build and pad each part to two digits in every one of these forms.

In this form the load loop builds Minuti and Secondi by prefixing "00" to Cronometro.Elapsed.Minutes or Seconds and keeping the last two characters. It then joins them into Durata and puts that in Me.Text. This happens in two places: the waiting loop and the per-record update. The call is written as a bare Right(...). The class is a Form, so that name probably binds to the inherited Control.Right property, an Integer with no parameters, and not to the VB string function. A call with two arguments then can't compile. Renaming locals doesn't help, because the clash is with a member of the base class. The smallest fix is to write Strings.Right every time, which makes the intended function explicit and leaves the expression otherwise the same.

The same pattern shows up in other list forms, such as the hardware list, the applications list, the transfer list and the connector approval list. Each of those needs the same qualification, and a project-wide search for unqualified Right( in Form classes is worth doing. The formatting itself doesn't change. Elapsed.Minutes is still only the minutes component, so the display starts over each hour, as the comments describe. A test should check that 7 seconds pads to "07", that 75 s renders as "01:15", and that the title keeps its resource prefix plus " (mm:ss)".